The builder UI no longer compiles against the updated HEO renderer. Its file mode is no longer set through the old nested enum, and bare `Object` references have become ambiguous. The preview must build again and still render avatars as VRM and all other items as HEO.

When a 3D item is previewed, the switch on HEO3DItemType sets up the renderer. For an Avatar it assigns `heoRenderer.vrm` and sets `fileMode` to HEOObject.ObjectInfo.FileMode.VRM. For everything else it assigns `heoOrVrm` and uses FileMode.HEO. The renderer's `fileMode` now probably takes an int, with its values coming from FileModeType. I keep the branch structure and only cast `FileModeType.vrm` and `FileModeType.heo` to int. I don't change the renderer's field, since it belongs to the renderer side. I still need to check that those enum values are the numbers the renderer reads as VRM and HEO. A mismatch would compile but render the wrong format.

The `Object` ambiguity probably comes from another type named Object now in scope through the usings. A `using Object = UnityEngine.Object` alias fixes every use in the file in one place. That is simpler than qualifying each call, and several sibling UI files get the same alias. Other places that still break need the same treatment. A test should pin down that an Avatar item sets the vrm value and fills `vrm`, and that any other item sets the heo value and fills `heoOrVrm`.